When the coin or diamond buy button is pressed but the purchase cannot go through (for example, no free grid cell for the plane), the player still loses the coins or diamonds and gets nothing. Currency should only be spent when the purchase can actually complete.

In the button's click handler, the CostCoin and CostDiamond cases first call PlayerInfoMgr.AddCoins(-Price) or AddDiamond(-data.starPrice). Only after that succeeds do they check CheckBtnAvailiable(). If that inner check fails, the currency is already gone and nothing is delivered. The deduction and the availability check are in the wrong order.

The smallest fix is to put CheckBtnAvailiable() first in each outer condition, joined with &&, so the Add call never runs unless the button is available. I could drop the inner check, but the body after it is unchanged and the extra call costs little. Calling it twice needs CheckBtnAvailiable to have no side effects, which still needs a look. When it fails, the outer if now fails too. That probably sends the flow to whatever not-enough-currency handling the outer branch has, so that message may need checking. Tests should cover a coin buy and a diamond buy on a full grid, and check that playerCoins and playerDiamond stay unchanged.